When LoadQLIcon, LoadQLDS or LoadQLImage hit an exception, they log it but may still report success or hand back a partly filled user collection. On any exception they should report failure and return no collection, so callers never act on half-loaded profile data.

Today each of these loaders catches any Exception, traces the message through m_objLogger, and runs its finally block. Nothing in the catch touches bReturn or objUserCollection_out. Whatever values they held when the exception was thrown are what the caller gets back. If bReturn was already set true, or the out collection was already assigned before a later step failed, the caller sees success or a partial collection. The same gap exists in CWDSPersistenceManagerVersion2::Load with bRet, and I'm fixing it there too.

The simplest fix is to set bReturn to false and objUserCollection_out to null inside each catch. I'll keep the logging as it is and keep swallowing the exception, so callers that rely on the boolean result behave the same. I still need to check that nothing in the finally blocks, or after them, overwrites these values or reads the collection. Callers should probably null-check the collection even when they rely on the flag. A test should force an exception partway through each loader and check that it returns false and a null collection.